When an editor or viewer window closes, its handler stays subscribed to the shared auto-hide service's Hide event. The service keeps the closed window alive and keeps running its stale handler on every hide. Closed windows should stop reacting to Hide and be collectable.

In this window's setup, the code registers a grid pair under ViewType.Examine with autoHideService. It then attaches an anonymous delegate to autoHideService.Hide. That delegate uses Invoke to touch UI elements and record PreviousMousePosition via Mouse.GetPosition(contentGrid). Nothing ever removes the delegate. The service is resolved through ServiceManager and probably outlives the window, so the subscription roots the window. After close, each Hide still runs against a dead contentGrid. An anonymous delegate can't be unsubscribed because there is no reference to it. So I'll store it in an EventHandler local, subscribe with that, and remove the same instance in the window's Closed event. Closed is cleaner than a finalizer or weak event here, since it fires exactly once per window.

The same pattern shows up in the other editor and viewer windows, including the one using CreateCursorHideHandler, and each needs the same fix. Any file that lacks it also needs a System using for EventHandler. A test should open and close a window, raise Hide, and check that the handler no longer runs.